The result values passed to radio operation listeners are spelled differently depending on where you look. This class reports outcomes as SUCCESS and FAILURE, while the handlers that consume them compare against Success and Fail, or success and fail. Readers have to keep several spellings of the same two outcomes in their heads, and a mismatch makes the code fail to compile. I want every place that raises or checks an operation result to use one consistent pair of names, Success and Failure, with no change to when a success or a failure is reported.

In this class every event that reports an outcome picks an ActionResult member. COMPortInfoRetrieved does this from isRadioInfoRead or connection.IsCOMPortAvailable. PersonalityActionCompleted uses isRetrieve or isSuccessful. ProgressChanged is raised from the audio file, format and delete paths with isSucceded, isFormatted or a fixed value. ActionCompleted is raised from ReportFailure and from the matching success path. All of these write the members as SUCCESS and FAILURE. The handlers in the other files use other spellings: one compares against Fail and Success, and another against RPM2_Utilities.ActionResult.success and fail. The same two outcomes go by three names, and the goal is to use Success and Failure everywhere.

I am renaming at each call site. The other option the code suggests is to keep the old spellings as alias members that share values with the new ones. I do not want that. Aliases leave the inconsistency in place for readers. They also make ToString on an enum value ambiguous when two names share one value. A straight rename makes the compiler find every reference, and that is the check I want for a change this mechanical.

The logic in this class has to stay exactly as it is. Each ternary keeps its condition and only the member names change. COMPortInfoRetrieved still fires on both success and failure, which the comment there depends on, so listeners can end GetRadioInfo either way. The ProgressChanged call in the audio path still strips ".VAC" case-sensitively before it passes the name on. ReportFailure still raises ActionCompleted with a failure, calls UpdateRadioOperationStatus and then PerformCleanup. The success path still raises ActionCompleted and calls PerformCleanup. I am not touching the Managedconn or ConnectionManager calls or the argument order of any event.

The consumers change together with this class. The personality handler's test for a finished write becomes Failure or Success. Its processstatus mapping and its failure branch change the same way. The COM handlers change their success and fail comparisons to Success and Failure, and so does the place that forces the result to fail when isSuccessStatus is false. The RadioComms file changes its SUCCESS checks to Success. It also compares against ActionResult.ABORTED, and whether that member should be renamed as well still needs a look. I am keeping it out of this change. These files may be referring to more than one enum, either a local ActionResult or RPM2_Utilities.ActionResult. I need to confirm which definition each one resolves to and that each declares the new member names.

The main risk is anything that depends on the text of an enum name rather than its value. Examples are ToString used in logs, a persisted or serialized value, or a lookup keyed on the member name. Renaming SUCCESS to Success would quietly change that text. I should search the whole project for ActionResult being turned into a string or parsed from one. The numeric values also matter if anything stores them, so the new members should keep the order and values of the ones they replace.

The first test is that everything compiles with no remaining uses of SUCCESS, FAILURE, Fail, success or fail as ActionResult members. Beyond that, tests should pin the reported outcomes. COMPortInfoRetrieved should carry Success when radio info is read and Failure when it is not. ReportFailure should raise ActionCompleted with Failure. A formatting failure should raise ProgressChanged with Failure. On the consumer side, a Failure result for a personality write should still set processstatus to fail, and a Success result should set it to success.